The batch inspector view model no longer builds against the current shared libraries. Several things it depends on have changed shape. Query type names have been renamed. Batch step states now use the common execution-state enum. The statement validation call reports its message differently. The wide-pane dialog factory takes an argument. The bare `Common.Navigation` reference has become unreliable. The inspector should compile again and keep its behaviour: an appended step still creates an append upload, validation still points at the failing statement, and the "has this batch run" check still agrees with how the runtime marks untouched steps.

The inspector view model still uses the older vocabulary. It builds its default append step with `QueryType.Append`, both on the `UploadQuery` and on the `ServerQuery` inside its template. It decides whether a batch has executed by comparing each run's state with `BatchStepState.Waiting`. It calls `StatementOperations.CanRunStatement(run, ref failureMessage)` and opens its add and edit dialogs through a parameterless `ShowDialogParameter.CreateWidePaneModal()`. None of these match the APIs it now sits on, so the file fails to compile.

I want to map each piece onto the current equivalent rather than reshape the logic. The uploader wizard now maps `UploadQueryType.Append` to `QueryType.Insert`. So the inspector's "Append query" default and its template should use `Insert`, and the title stays as it is. The batch runtime now gives a step that has not started the state `ExecutionState.Ready`, and it treats a batch whose runs are all `Ready` as not started. The executed check should therefore ask whether any run's state is not `ExecutionState.Ready`. That keeps it the exact complement of the runtime's own rule, which is safer than picking some other state by name. The comment above the check still talks about Waiting, so it probably needs rewording too.

For validation, `CanRunStatement` now hands back the message through `out`. I switch the call and keep the surrounding loop as it is: the first run that fails still finds its view model by id and reports. `failureMessage` is already declared before the loop, so this should compile. Every call will overwrite it, which matters only if later code reads it after a passing run, and that is worth a quick check.

`CreateWidePaneModal` now takes one argument. Both dialogs only want the plain wide pane, so I pass `null`. I still need to confirm that `null` means the default in the factory and not a required owner or title.

`Navigation` is declared as `Common.Navigation`. With the namespace and `using` directives involved, that short name probably no longer resolves cleanly. I spell it out as `RalsaZo.Atlas.Controls.MVM.Common.Navigation` rather than adding an alias. That fixes the one declaration and leaves the other uses of `Common` alone. While I am in the `using` block, I drop `Common.PCL.Messaging` and `Common.PCL.Shared.Class`. Nothing left in the file should need them, and they add names that could collide. If the build shows something did come from them, I will qualify that use instead. This goes together with the other files updating to the same renamed types, so they have to build as a set.

A test should pin down three things. A freshly built batch whose runs are all `Ready` must report not executed, and setting any single run to a different state must flip it. The default appended step must carry `QueryType.Insert` on both the upload query and its template. When `CanRunStatement` fails for one run, the matching statement view model must still be selected and its message shown.